When the same announcement key is added to TickManager twice, a second coroutine starts alongside the first, and only the first is tracked. RemoveAnnouncementMessage then cannot stop the later one, so it keeps showing. Re-adding a key should replace the running announcement.

At present AddAnnouncementMsg always calls StartCoroutine on Co_AnnouncementMsg. It stores the returned Coroutine in mAnnouncementMsgDic only if the key is not already there. On a second add with the same key, the new coroutine runs but is never recorded. Its handle is lost, and RemoveAnnouncementMessage can only stop the original one. The orphan keeps looping with nothing that can stop it.

I want one coroutine per key. If the key is already in the dictionary, I stop the stored coroutine and remove the entry, then start the new one and store it. The existing ContainsKey guard before the insert stays, and after the removal it always passes. I could instead skip starting when the key exists, but then updated announcement content would be ignored, and replacing it seems to be the intent. A test should add the same key twice, then remove it, and check that no coroutine for that key is still running.